Saving a batch of supporting documents can go wrong. The duplicate check only looks at documents in the folder of the first item, so documents from other folders that are already stored get added again. After one document fails to save, the rest of the batch can also fail. Each document should be checked and saved on its own.

Before adding the documents, the repository looks up existing SupportingDocument rows to see which ones are already stored. It filters those rows by the FolderName of the first item in documentsToSave. If the batch spans several folders, documents in the other folders are never matched, and they go through to Add again. Filtering on the Ids of the whole batch is better: it covers every document no matter which folder it is in, and the result still joins on Id the same way. An empty batch just gives an empty list.

In the save loop, when Add or SaveChangesAsync throws, the catch swallows the error. The failed entity stays tracked by _context in its pending state, so the next SaveChangesAsync probably tries to write it again and fails. Then every later document in the loop fails too. I'll declare newDoc outside the try so the catch can set its entry to Detached, and write the exception to the debug output so the failure isn't silent. The null check covers the case where the exception is thrown before newDoc is set. A test should save a mixed-folder batch that includes an existing document, and should make one document fail, then check that the others are still saved and returned.